The Change Item Tax Rate screen lets a user list the items of a group, apply a new sales tax rate to every listed item at once, untick individual rows they want to keep as they are, and then save. Nothing guards the promise that an item unticked by hand keeps its old rate. If the untick is not honoured, that item's GST rate is silently overwritten, and nobody notices until invoices are wrong. I want an automated check that saving after a bulk apply changes only the still-ticked items and leaves unticked ones untouched.

The form drives everything through private controls. The user picks a group type in cboGroupType, picks the group element in txtGroupElement, and ShowDetails fills dgvItems with that group's items. After that the user types a rate into txtSalesRate and presses btnApply to push it to every listed row. The GroupItem checkbox column marks which rows take part, and SaveDetails writes the rates back. The risky part is the checkbox edit. A DataGridView holds a checkbox change as a pending edit until it is committed, so an untick the user makes just before saving is the case most likely to be lost or misread. That case needs pinning down.

I'm writing a test rather than changing the form. It sets up two items, Ghee and Honey, in item group 7, both at GST rate 5, and saves them through BLMstrItems. It opens the real form and reaches its controls by reflection on the private fields. I'd rather not widen the form's surface just for a test. Using the real form also exercises the real grid behaviour, not a copy of it. Saving probably raises modal message boxes that would block the test run. A short WinForms timer closes any visible modal form, which keeps the test unattended. I dispose the timer afterwards.

The edit has to look like what a user does, not like a direct write to the cell value. So I make the Ghee row's GroupItem cell current and call BeginEdit. I set EditingCellFormattedValue to false through IDataGridViewEditingCell, mark the cell dirty, and call EndEdit. Then I move the current cell to the Honey row's ItemName before calling SaveDetails, the way a click elsewhere would. I find Ghee's row by its name, not by a fixed index, because the grid's sort order isn't something I want to depend on. Honey's row is then 1 minus that index. I also check that exactly two rows are listed, so a wrong group filter fails early and clearly, not through confusing rate assertions.

The test pins down two outcomes after reloading each item with FindDetails. Ghee, unticked by hand, must still have GSTRate 5. Honey, left ticked, must now have 18. Checking both matters. If only the unticked item were checked, a save that wrote nothing at all would also pass. If only the ticked item were checked, a save that ignored the checkbox would pass.